The zoom-around-a-centre bounds calculation calls `ZoomSizeHelper.Zoom` to scale sizes and offsets between zoom factors. Other files in the same effort are moving to clearer helper names. This file should use the shared integer scaling helper, so all zoom code goes through one consistent, readable scaling routine.

In this branch I take the bounds rectangle, the zoom centre and the current and target factors. I scale the width and height between the two factors. Then I shift the location by the centre delta minus its scaled value, so the point under the centre stays fixed. Every scaling step goes through `ZoomSizeHelper.Zoom`. Related files are replacing unclear names, for example `Container.a.pt` with `ManipulationAlgorithm.GetBoundaryFactor` and `InnerPanelPreview` with `Bitmap`. So I route these calls through `ControlScaler.ScaleInt` and keep the same arguments and arithmetic.

This only works if `ScaleInt` rounds the same way `Zoom` did. A different rounding rule would shift the size or location by a pixel at some factors, so I still need to compare the two. I also need to check that no remaining callers of `ZoomSizeHelper` break. A test should zoom a known rectangle about a fixed centre, both up and down. It should check that the resulting bounds match the old results exactly, including odd sizes and negative deltas.